A screenshot taken after the player changes the resolution comes out the wrong shape. The first shot after startup sizes its textures to the camera's aspect at that moment. From then on every later shot keeps that size, even after the player switches to a narrower resolution such as 800 x 600 in Settings or changes the shot width. Later screenshots should match the current width and the camera's current aspect, so a 4:3 screen gives a 4:3 picture and is not stretched or cropped to the old shape.

The Screenshot behaviour works out shotHeight from shotWidth and Camera.main.aspect on every shot. It only calls CreateRenderTexture when cameraTexture is missing, though. The comment there says plainly that the textures are made once and reused, so a later change of width or aspect never reaches them. The freshly computed size is then ignored, and the second shot still comes out in the first shot's dimensions.

My fix is to compare the existing cameraTexture's width and height against shotWidth and shotHeight before the creation check. On a mismatch I Destroy both cameraTexture and shotTexture and set cameraTexture to null, so the existing path creates fresh ones. This keeps the reuse that avoids making new textures on every shot and only rebuilds when the size is actually stale. Destroying shotTexture along with cameraTexture matters because CreateRenderTexture probably makes both. Leaving the old one behind would leak it or keep the old size. I key only on cameraTexture being null, since that is what the existing check reads.

For a test I'll extend MenuTests. It sets shotWidth to 64 and takes one shot at the starting resolution. It then drives Settings by keys to one resolution to the left, 800 x 600, confirms with Ok, and takes a second shot. It waits in real time until both JPEGs exist, are non-empty and can be read. It decodes them with BitMiracle.LibJpeg and asserts 64 by 36 for the first and 64 by 48 for the second. A helper returns null while a file is missing, empty or still locked with an IOException, so the wait retries. Reading the bytes into memory first avoids holding the file open.